The 基础设置 page in our property app needs working actions for adding floors and rooms. Clicking 新建楼层 should add a floor under the building the user selected in the building tree, and warn 请选择要添加楼层的楼房 when no building is selected. 修改 should edit whichever node is selected: a building or a floor, and the dialog title should say which. 新建房屋 should add a room through the room dialog, with the floor picked from the building chooser. These flows are core to data entry and need regression tests.

The new tests drive the 基础设置 form through the same Act helper as the existing building tests. In the first test, an AddBuilding call sets up "A栋" with one floor, presumably "第1层", given the expected node text "B栋:第1层,第2层". Clicking 新建楼层 before selecting anything has to return exactly the one message 请选择要添加楼层的楼房. After the user selects A栋, 新建楼层 has to open 分散式楼房 in a mode that saves a new tb_HousGroup row. Its ParentID must be the building's ID, and the tree must refresh so the building node keeps its children, now including 第2层.

修改 needs to work out what the selected node is. On a building node it prefills 楼房名称 with the building name and renames the record on save. The test also checks that the building node in TreeView2 is keyed by CStr of the ID under the first root node, and that its text updates to B栋 while its children stay in order. On a floor node the same dialog has to open with the caption 修改楼层. I expect the handler should branch on the node level or on whether the record has a parent, rather than using a separate form, because the test reuses 分散式楼房 for both cases. I still need to look at how the handlers currently find the selected record.

For rooms, 新建房屋 opens 房间信息. Clicking its 楼层 field opens the 楼盘选择 picker, and a DoubleClick on the chosen node returns the group. Confirming saves to tb_RoomInfo with that GroupID and a RoomArea of 35.0. It then asks 添加完成,是否继续添加, and answering No closes the dialog. The test should pin down the prompt text, the stored GroupID and area, and that the form ends up closed.